The form's tree of database tables is referred to everywhere by a name, sec6tl15R9, that says nothing about what it is. It is used across several files, by the export and import routines that post progress updates, by the tree event handlers, by the loading helpers, and by the UI test that looks it up by name. Anyone reading the code has to work out that this field is the table tree. The control should have a descriptive name that reads as the table tree, used the same way in every file and in the test, with no change in behaviour.

In this file the export-to-XML, Access-import and the third copy routine each build a progress object. That is an ExportContext, an AccessImportContext or a SourceProgressUpdate. The routine then marshals ApplyProgressLabels and ApplyProgressValue onto the UI thread by calling sec6tl15R9.Invoke. The tree is only the target of the Invoke here. Nothing in these routines depends on its contents. The same field is used in the other files for selection, Enabled toggling, Refresh, BeginUpdate/EndUpdate, Nodes.Clear, ExpandAll and InvokeRequired checks. So it is plainly the TreeView that lists tables, and the opaque name is the whole problem.

I'm renaming the field to TableTree. I'm not adding a wrapper or a dedicated dispatcher method for the Invoke calls. Every Invoke target in these routines would work equally well with any control on the form, and introducing a helper would change structure beyond a rename. Keeping the same control as the Invoke target means marshalling behaviour stays identical. Each ApplyProgress call still runs synchronously on the UI thread, in the same order relative to the row loop.

This is a pure identifier rename, so it has to be complete or the build breaks. Every reference must change: the designer declaration and initialization, which probably live in a designer file that still needs a look, along with any event wiring that hooks OnTreeNodeChecked and OnSourceNodeSelected. The four partial-class files use the name in the progress code, the handlers, the InvokeRequired branches, and the tree-loading helpers BeginTreeLoad, StartSearch, RestartSearch and FinishTreeLoad. If the designer sets the control's Name property to the same string, that should change too. The test fetches the control by string through program.Get<TreeView>, so the string it passes must match whatever the lookup resolves, whether that is the field name or the Name property. The resources file may also key entries by the old name and should be checked.

For testing, the existing UI test is the main guard. It should still find the tree under "TableTree", see three child nodes under the root all checked, and toggle checking on the root as before. A build with no remaining references to the old name confirms the rename is complete. An export or import run should still update the progress labels, showing that Invoke on the renamed control behaves the same.